When the launcher sets up an instance, the game language it picks from the launcher language is often not a real Minecraft locale. Czech, Ukrainian, Japanese or region-tagged languages like "pl-PL" come out wrong, so the game falls back or misbehaves. Each launcher language should map to a valid locale, with a sensible default when there is no match.

Right now `Locale` in `GameConfigPlanner` special-cases "en" to "en_us" and otherwise doubles the code, so "cs" becomes "cs_cs", "uk" becomes "uk_uk", "ja" becomes "ja_ja", and "pl-PL" becomes "pl-pl_pl-pl". None of these are locales Minecraft knows. When the language is null or empty it returns null, and the plan keeps whatever `ComposeForExistingInstance` produced. Guessing the region by doubling the code can't work, so I'd match against a known list of game locales. That list also drives the language picker in the preferences, so the planner and the picker agree.

I'll move the mapping into `MinecraftLocales.FromLauncherCulture`. It strips any region suffix after '-' or '_', uses the system UI culture when the launcher language is empty, and returns "en_us" when nothing matches. An explicit `preferences.GameLanguage` still wins. One side effect is that `plan.Language` is now always overwritten instead of kept when there is no launcher language, and that probably needs a look for existing instances. Tests should pin "pl-PL" to "pl_pl", "cs" to "cs_cz", an unknown code to "en_us", and a set `GameLanguage` taking precedence.